The working-face early-warning client (namespace IXVOTEC.MSRP.WFPClient) gets the local machine name and IP and looks up remoting server info through a generic shared `ClientSupport` helper. The client should use its own dedicated support class for these two calls, so that changes to server lookup for other clients cannot break it. Login and reconnect behaviour must stay the same.

Right now two code paths in this class depend on the generic `ClientSupport` helper. The login path calls `ClientSupport.GetClientMachineInfo` to fill `m_ClientName` and `m_ClientIP`, then `ClientSupport.GetRemotingServerInfo(m_GroupCode, m_MineCode, DatabaseUtil.CWFPServerObjectName)`. The second path sets `m_MineCode` and `m_UserLoginID` and repeats the same server-info lookup. I am moving both onto a `WFPClientSupport` class scoped to this client. I am not adding a wrapper or alias around `ClientSupport`, so the client gets its own helper with the same method names and signatures. That lets the call sites stay one-line swaps, and the surrounding checks, the `IsUsing` exception messages and the URL building stay exactly as they are.

Elsewhere, `WFPClientSupport` has to exist, probably in this project, and expose both static methods with the same out-parameter and return shapes. I need to search for other uses of `ClientSupport` in this client so none are left behind.

One thing I notice: `IsUsing` is read before the `m_ServerConnInfo != null` check, so a null return would throw a null reference instead of the friendly message. This refactor keeps that order.

A test should pin down that login, with a configured group and mine code, still resolves the same connection info and URL as before.